ItemManager still refers to enum names that the rest of the code base no longer uses. Reward logging casts currency with CurrencyManager.CurrencyType, and the card-piece check compares against ItemConfig.EType.CardDebris. Other code, such as MailManager, already logs money flow with EMoneyType, and ItemConfig documents its Type as compared against ItemType. ItemManager should use the same shared enums so that it builds against them. Its behaviour should stay the same: coin and diamond money-flow logging, and turning card pieces into the matching car.

When ItemManager grants rewards, it adds coin or diamond through CurrencyManager. When moneyFlowReason is not None, it then calls HSDKManager.DlogMoneyFlow, with the currency id taken from (int)CurrencyManager.CurrencyType.Coin or .Diamond. MailManager makes the same call with (int)EMoneyType.Diamond, so EMoneyType looks like the one enum the logger is meant to get. Further down, each reward item is checked with config.Type == (int)ItemConfig.EType.CardDebris. If its pieces reach carConfig.pieceCount and the car is not owned, the pieces are consumed and the car is granted. ItemConfig's summary now says Type is compared against ItemType values, so the nested enum reference is out of step.

The fix is to swap the enum references and nothing else. I use EMoneyType.Coin and EMoneyType.Diamond for the log calls, and ItemType.Piece for the card-piece branch. I could keep an alias or leave the nested enums in place. But two parallel enums for the same ids invite drift, and the other callers have already moved. The AddCoin and AddDiamond calls here pass their flags by position, not by name. That means the rename of saveProfile to isSaveProfile seen in MailManager does not touch them.

The real risk is the underlying integer values. The logger receives a cast int, and config.Type is an int read from data. So EMoneyType.Coin and EMoneyType.Diamond probably need the same numbers the old currency enum produced. ItemType.Piece also has to equal the value that data rows use for card pieces. I still need to check both enum definitions before trusting the swap. A test should check that a coin or diamond reward logs the expected currency id. It should also check that a piece item at pieceCount, for a car the player doesn't own, still grants the car and consumes the pieces.